Adding a terminal by hand through the terminal form isn't held to the licence's limit on the number of devices. Only the LAN search refuses new ones. A manually entered new terminal should be refused once the limit is reached, with the same message the search shows.

Today `AppendNewData` compares `terminalBLL.GetTerminalCount()` against `VelleRo.GalneLix.limitDevices`. When the count is at or above the limit, it shows "because the license limit,can not search more device!" and returns false. The save path for a new terminal (where `terminal.id` equals 0) has no such check, so the limit depends on which way a terminal comes in. I'll move the count-and-message into one private helper, `AtLicenceLimit`, that reports whether the limit is reached and shows the error when it is. `AppendNewData` keeps its behaviour by calling it. The save code, probably another part of the same class, calls it too, so the two paths can't drift apart in their condition or message.

In save, the check belongs inside the `id == 0` branch, ahead of `CreateACGroup`. Then a refused terminal leaves no groups or combinations behind, and edits to existing terminals are never refused. The UI test has to start from an empty terminal table, because the licence allows only one terminal. It should show that saving a second, otherwise valid terminal puts up an information box with exactly that message and that the save returns nothing.